Weather set by the save data's daily rain roll does not stick: after saving and loading, the rain that the calendar logic decided for the day may not come back the same way. I want the rain chosen by the save data itself to be the rain that gets kept with the save, while temporary rain from elsewhere stays out of it. At the same time, this file needs to build again against recent renames in the calendar repeat options and a tidier set of imports, with no change to how days, calendar events or rain chances behave.

Right now `RoadSaveData` calls `RoadEffectServices.SetRain` in three places. The intensity setter calls it with the new level and lowers tomorrow's chance on a dry-to-wet change. The daily roll calls it with 0 when `Time.Day` is before `_nextRainDay`. It also calls it with a seeded random between 0.3 and 0.5, after pushing `_nextRainDay` 3 to 6 days out. None of these calls say whether the level should be remembered for the save. I am making the save-driven path say so explicitly by passing `recordOnSave: true` at all three sites. Other callers, probably cutscenes or effects, can keep setting rain that is not persisted. Making recording the default would risk saving transient visual rain, so I opt in only where the save data owns the decision. The 0 case matters as much as the positive ones, because a dry day must overwrite a previously recorded wet one. The signature of `SetRain` in `RoadEffectServices` still needs a look to confirm the parameter name and its default.

Trigger evaluation compares `onDay.Repeat` against `RepeatEvery.None`. The enum now calls the one-off case `Never`, so I update that comparison, and the branch still handles the single-day trigger the same way. The `_cacheCalendarInfo` array that `CheckCalendar` passes by ref to `TimeServices.BuildCalendar` is declared in this file. I drop that declaration here on the assumption that another part of the partial class now holds it. That needs checking, or `CheckCalendar` stops compiling. The usings for `Road.Configurations`, `Road.Events` and `Road.Codex` look unused and can go.

A test should load a save after a rain roll and check the recorded intensity matches, including a day before `_nextRainDay` coming back dry.